Several framing-dimensioning classes store constructor dependencies in private fields that are never read. One example is the measure group repository in ElementMeasureBuilderByConfigurationFactory. These dead fields clutter the classes, trigger unused-member warnings, and make it unclear which dependencies are actually used. They should be removed without changing behaviour or public signatures.

ElementMeasureBuilderByConfigurationFactory takes a MeasureGroupRepository and assigns it to _measureGroups. Nothing in the class appears to read that field. A search of the class body should confirm this before I delete it. The same pattern shows up elsewhere: _view in MeasurementJoinerToHost, _manager in JoinSameRuleDifferentTabsOnRespectiveSides, and _parametersProvider in SystemMeasurementInfoFactoryByConfiguration. I'll clean those up in the same pass.

I could also drop the constructor parameters, but these classes are probably built by a DI container or by factories elsewhere. Changing the signatures would ripple into every call site and registration, so I keep the parameters and only remove the fields and their assignments. Only MeasurementJoinerToHost's now-unused view parameter gets a short param doc comment, and it describes the view rather than explaining why the parameter stays. Behaviour doesn't change, so no new test is needed. It's enough that the project builds without the unused-field warnings and the existing dimensioning tests still pass.